The CO2 hysteresis box on the CO2 tab accepts any whole number from 0 to 32767. The device, however, keeps this setting in only the low byte of register 5, so anything above 255 is quietly cut down. Typing 300, for instance, stores 44 without any warning. The box should accept only 0 to 255 and refuse anything larger, with the usual "Only number" message showing the right range. A refused entry must leave the register as it was, including the DO1 setting held in the other byte.

Right now `Tb_CO2_CO2Hysteresis_KeyDown`, on Return, and `Tb_CO2_CO2Hysteresis_Leave` both run the same range test. The test XORs "value <= 32767" with "value < 0", which is true only from 0 to 32767. A value that passes is rounded with `Convert.ToInt64` and handed to `SetMaskValue(255, temp, 5)`. Anything else brings up "Only number (0 -> +32767)" and restores `lastvalue`. A parse failure lands in the catch blocks, which show the same text.

The mismatch is that mask. The existing comment says so directly: only the low byte is written, and 300 (0x12C) ends up as 0x2C. The range check promises a 16-bit value while the write keeps 8 bits. The user gets no error and the device holds a hysteresis they never typed. The other byte of register 5 holds a separate setting, the DO1 one according to the test I want. So the fix can't be a wider mask. That would overwrite the neighbouring setting. The mask at 255 is correct. The bound is what's wrong.

I could also clamp to 255, or keep the silent truncation and just update the comment. Clamping still stores a value the user didn't type. Truncation is the bug itself. Refusing fits how this form already treats out-of-range input: show the message, put `lastvalue` back, write nothing. So I'm bringing the upper bound down to 255 in both handlers. I'm keeping the XOR form so the check reads the same as its neighbours.

Edge cases with the new bound: -5 still fails because both sides are true. 300 fails because both sides are false. The bound is tested on the double before rounding. So 255.4 and 255.5 both fail at the comparison and never get rounded. That means banker's rounding can't push a value past the byte. At the bottom, -0.4 counts as negative and is refused even though it would round to 0. That behaviour is unchanged. Non-numeric text still throws inside `ToDouble` and goes to the catch path.

Beyond the two comparisons, every copy of the message and caption needs to say "Only number (0 -> +255)". That covers the else branch and the catch block in both handlers, so the user sees the real limit. The comments need the same treatment. The XOR comment should name 0 to 255, with 300 as the example that fails on both sides. The mask comment should stop describing 300 being truncated, because that can't happen any more, and should note that the range check keeps the value inside the byte. The Leave comment should also refer to the 0 to 255 check.

The test should seed register 5 with 0x0105, open the TPCO2 tab and type 300 into the box. It should assert that exactly one message, "Only number (0 -> +255)", appears and that the register still reads 0x0105. Then it types 200 and expects 0x01C8, which shows the low byte is replaced and the upper byte survives. At the end it resets the register so later tests start clean.